The natural-language task parser and the code around it are hard to read. Locals carry names like `retr`, `dinput`, `st` and `vdup` that say nothing about what they hold, and some loops copy the iteration variable for no reason. We want the parser and nearby service and controller code renamed and tidied so a reader can follow how a typed sentence becomes a task's title, deadline, star, responsible person and labels. Behaviour must not change at all: every input should still tokenize and parse exactly as it does today.

Today `TaskFromString` builds an `ITask` in a local called `retr`. It materialises the tokens to a list, refines them, and takes the first Title chunk. It joins the Date and Time chunks into `dinput`, tries `ApiDateTime.ParseFromUser` on that string and falls back to `DateFromWords` on its words when the result is not valid. It parses a Star chunk after trimming asterisks. It matches Responsible chunks against user initials and Label chunks against titles of labels that are not deleted, adding each label id once. The tokenizer lowercases each word into `st` and runs a fixed chain of checks in order: @/# prefixes, date numbers, stars, times that also parse as a valid date or time, the `TokenReference` table, then the two canonical lexicons. Nothing is wrong with the logic. The names just hide it.

So this is a readability pass and nothing more. I'm renaming `retr` to `task`, because that is what the method returns. `dinput` becomes `deadlineText`, since it is the text the deadline is parsed from. `st` becomes `lower`, which makes clear it is the lowercased form of `typed`. That matters in one spot: the @/# branch deliberately emits `typed.Substring(1)` from the original word while testing the prefix on `lower`. With the new name, that mix reads as intentional. In the constructor-side loops that fill `TokenReference` from `CanonicalLexiconDate` and `CanonicalLexiconTime`, the `vdup` copy does nothing. The value is only read synchronously and is never captured by a closure, so using `v` directly is equivalent.

I considered going further, for example folding the two lexicon loops into one helper or restructuring the token chain. I'm not doing it. The order of checks carries meaning the comments spell out: a day number like "12" must be caught before the short-time pattern, and the token table must come before the lexicons so that a word like "sat" gets its conditional type. Reshaping that chain risks reordering it. A rename-only change keeps the order exactly as it is and keeps the review trivial.

The same spirit applies to the neighbouring files. In the notes controller, `Program.p.Tasks[...]` is assigned to a `Task` with an explicit cast. That cast can go if the indexer already yields that type; I still need to confirm that it does, because otherwise the build breaks. I also want to fix the comment in `DeleteNote` that cites "line 220", since line numbers drift; it should point at the indexer above instead. In the API service, the `(bool)` casts on `Deadline.AllDay` and `Activated` are likely redundant if those are already plain bools. The paging loop's `r`/`p` become `pageTasks`/`pageNumber`, and `CreateBasicParamsList` can return its initializer directly. None of this touches the page-size condition or the request parameters.

Edge cases to keep identical are the ones the tokenizer is sensitive to. A lone "@" or "#" has length 1 and must fall through to later checks. "@AB" keeps its original case in the chunk, yet still matches initials because `TaskFromString` lowercases it there. A word like "2015" must not become Time, because `ParseFromUser` rejects it. A missing Star token leaves `Star` untouched. A label named twice is added only once.

For tests, I would pin the end-to-end output of `TaskFromString` on a handful of sentences: the title, the deadline validity and value, the star count, the responsible id, and the label ids. I would also pin the token types `TokensFromString` produces for "12", "3rd", "17:00", "2015", "fri" and "sat". Any divergence after the rename would reveal an accidental behaviour change.